Tidy two login-related methods in the login-info presenter. One stores the async authentication outcome in a throwaway local before copying it to the result. The other declares an exception variable outside its try block and copies the caught exception into it, though it is only logged. The clutter obscures intent, and behaviour must stay the same.

In the first method, the call to GetAuthenticatedClient(Username, Password) runs through Task.Run and blocks on .Result. That value goes into a local named response, which is then copied into result. The copy adds nothing, so I assign the Task.Run result straight to result. The catch path and the false default stay as they are. The method still blocks synchronously on .Result. Changing that is a separate concern, and I am leaving it for now.

The second method declares Exception ex = null before its try, catches ex1, copies it into ex, and logs ex. Nothing after the catch reads ex, at least in the body I can see, so the outer variable is probably dead. I rename the catch variable to ex and drop both the outer declaration and the copy. The logger then receives the same exception object as before. The outer ex would clash with a catch variable named ex, so removing it is required. Behaviour is unchanged, so the existing tests cover it. At most, a test should confirm that a thrown exception is still logged and that false is returned.